The thrown-projectile classes (ClusterBomb, NPCThrow, NPC160Throw, SuperNPCThrow, BossSpirit and the wingman code) don't agree on the names they use for the same particle-manager calls or for the per-frame override of BaseDynamicObject. Each class spells "add a shadow", "spawn an emitting Shuriken effect" and "update the visual each frame" differently. I'd like them all to use one shared vocabulary, so the objects stay consistent, and so that finding every caller of a service, or every place that overrides the per-frame view hook, becomes a simple search.

Right now ClusterBomb overrides updateAnimation() to spin itself by _rotateSpeed * Time.deltaTime. It gets its shadow from SpawnShadowParticle on the particle manager. On impact it asks getShurikenParticle on the general particle manager for the EFFECT_NORMAL_BULLET_STUCK effect. Its siblings do the same work under different names. NPC160Throw uses CreateShadowParticle and a method whose name is unclear. NPCThrow uses SpawnShadow and handleEntitySpecificBehaviourBeforeMove. SuperNPCThrow uses CreateNewShadowParticle and _UniqueObjectManipulation. So one shadow request exists under several method names, and one base-class hook has several override names. I'm settling on AddShadow for shadows and UpdateView for the per-frame visual hook. The Shuriken effect should go through GetShurikenParticleManager().SpawnEmittingParticle, the same call BasicPlayer.Guard will use. I'm not adding aliases that forward old names to new ones, because keeping the old names would just keep the inconsistency around.

This is a rename, and behaviour must stay the same. The spin math, the start-position offset with CLUSTER_BOMB_SAFE_Z, and the particle offset of 40 on y all stay as they are. In ClusterBomb the bullet-stuck effect moves from the general particle manager to the Shuriken manager. I still need to check that the Shuriken manager serves EFFECT_NORMAL_BULLET_STUCK and treats the third argument the same way. BaseDynamicObject's abstract hook and both manager classes have to be renamed together, along with any other callers, or the build breaks. Compiling is the main check. A quick in-game check should confirm the cluster bomb still spins, still casts its shadow and still shows the stuck effect when it explodes.